The platform SDK we build against now exposes its ElreVia namespaces under the PELTELOR root, not the old _3S root. Every source file that imports the old namespaces no longer compiles against it. The code must build again against the current SDK, and its behaviour must stay the same.

This file imports seven ElreVia namespaces under the _3S root: ApplicationObject, Core, Core.Device, Core.Objects, DeviceObject, ProjectInfoObject and SymbolConfigObject. It uses them next to Newtonsoft.Json and the System namespaces. Now that the SDK roots these namespaces at PELTELOR, the directives no longer resolve and the types they bring in are missing. The fix is a straight rename of each root. The sub-namespace paths stay as they are, and so do the other usings.

I could add global aliases or a shim namespace instead. I would rather not, because other files already write fully qualified names such as _3S.ElreVia.Core.Objects.IPSNode, and some define aliases such as Objects = _3S.ElreVia.Core.Objects. Those have to be rewritten too, so a consistent rename across the whole codebase is cleaner. After that I should search for any leftover "_3S." text, including text inside strings or reflection lookups. The real test is that the solution builds cleanly with no unresolved namespaces.